Using a powerup from the powerups box never counts toward its achievement for a player who has not earned it yet. This applies to horizontal clear, vertical clear, bomb, master bomb and magic candy. Right now the progress update is only sent once the achievement is already unlocked, which is backwards. Those achievements can therefore never be earned through play. The fix: using any of these five powerups should register progress toward its achievement while that achievement is still locked, and do nothing once it is unlocked.

In the powerups box, each of UseHorizontalClear, UseVerticalClear, UseBomb, UseMasterBomb and UseMagicCandy guards the same action with PlayerProfile.IsAchievementUnlocked for its type: adding a new AchievementInfo to AchievementsManager.instance.AchievementUpdateList. The guard has the wrong sense. An update is queued only when the achievement is already unlocked. For a fresh player the check is false, nothing is queued, and HorizontalClear, VerticalClear, Bomber, Masterybomber and Magician stay locked however often the powerups are used. The comment inside the first method even states the inverted rule as if it were intended, so that comment has to change as well.

The smallest correct fix is to negate the condition in all five methods, so the update is queued only while the achievement is still locked. I could remove the guard and let the achievements manager ignore types that are already unlocked. But I have not confirmed that the manager deduplicates or checks unlocked state, and the guard also keeps the update list from filling with pointless entries once an achievement is earned. Keeping the check at the call site and flipping it is the safer choice. The rest of each method, after the guard, stays as it is.

An edge case is repeated use within one session before the list is processed. Each use still adds an entry, which is probably fine if the manager counts uses, but I should check how it consumes the list. Tests should pin three things. With a fresh profile, using each of the five powerups adds exactly one entry of the matching AchievementType. Once that type is marked unlocked in PlayerProfile, using the powerup adds nothing. The other achievement types are not touched.